The employee card-reading form sets its terminal label, its Read/Finish/Cancel buttons and its "select a terminal" warning from string lookups that use bare numeric IDs cast to the text-ID enum. Those magic numbers hide which text each control gets, which makes the localisation hard to review and easy to break. The form should look its texts up by readable, named IDs.

Right now InitControlText fills lblTerminal, btnRead, btnFinish and btnCancel by passing MultiLanguage.GetText values such as (MultiLanUnique)1165L or (MultiLanUnique)13917L. The guard that runs when cbbTerminal.SelectedIndex is below zero does the same with 13969L before it returns. Nothing stops a wrong number from compiling, and the text a control gets is only visible by looking it up in the language table. The same cleanup is going into other forms, such as the access wizard and the terminal setup screens, and they use members like TDS_TERMINAL, TDC_FINISH and TDS_SELECTTERMINAL for those same IDs. So I want to use those named members here and not keep local constants or comments.

The point is to keep what the user sees exactly the same. Each name I choose has to map to the same underlying value the cast used. The card-reading label is TDS_CARDREADING and the cancel text is TDM_CANCEL. I'll check those two against the enum definition, because the wizard uses TDC_CANCEL for its cancel button, so there are two cancel entries I could confuse. A test can just confirm that each named member equals its old numeric value.